When an edited style is applied in CAD while the selected view is not a drawing view, the old figure is removed and modify mode is cleared, and then the code throws. The edit should stop cleanly and leave the old figure and mode untouched.

Right now the handler returns early if CurrentModifyMode is false. Otherwise it reads CurrentModifyName, calls DrawArea.RemoveFigure on that name, and sets CurrentModifyMode to false. Only after that does it cast _UIMgr.ViewMgr.SelectedView to AbstractDrawingView. If the cast yields null, the SetAttachedData call throws a null reference. By then the old figure is already gone and modify mode is already off, so the user loses the figure and gets nothing in its place.

I'll move the cast so it runs before anything is changed, and return when it is null. Adding a null check in its current spot would stop the exception but would still leave the figure deleted. Moving the check first keeps the edit atomic: either the whole replacement happens or nothing does. A test should select a view that isn't an AbstractDrawingView while in modify mode. It should confirm that the figure remains, that CurrentModifyMode stays true, and that nothing throws.